The colour-replacement profile export factory has drifted from the other CMS dialog factories. It imports a number of namespaces it never uses, including the NCSAccess, Tokuden, Rsd, utility and Extension ones. It reaches the device list through a qualified `Printer.DeviceInfo` path, and it leaves its fields without access modifiers. It also leaves the dialog's display mode to whatever default `CreateDialogView` applies. I want it to match the sibling factories, carry only the dependencies it needs, and state its display mode explicitly, while opening exactly as before: 800 by 700, with the same title and the same error handling.

Today the factory keeps the caller's profile items and device id. The constructor sets Width to 800, Height to 700 and Title to `colorReplaceProf_export_tilte`. `ShowDialog` returns early when `StartOpening` reports true, then builds a `ColorReplaceProfExportModel` from itself, the items and the id. When `Load` succeeds it wraps the model in a `ColorReplaceProfExportVM` and calls `CreateDialogView(vm, callback)`. On failure it shows the `serviceCall_error` message and calls `CancelOpening`. That behaviour is what I want to keep.

The problem is the surroundings. The using block pulls in NCSAccess, NCSAccess.Tokuden, Cms.utility, Cms.Extension, Rsd.Models and Rsd.Misc, and nothing in the class touches any of them. The `_iotId` field initializer goes through `Printer.DeviceInfo.Items[0].Id`. The fields have no access modifier, and the documentation is a mix of old Japanese summaries and a block comment. The `UserTrcPropFactory` next to it, which I am tidying the same way, carries a modeless flag that governs how its view is shown. That makes me want this factory to say plainly how it displays rather than rely on the two-argument overload.

My plan is to reduce the imports to the ones the class needs and group them, adding Controls, Framework.Models and Framework.Printer, and keeping Framework, the Cms Models/ViewModels/Views, Foundation, Foundation.Resources.Messages, Framework.ViewModels and PrintService. With Framework.Printer imported, I can write the initializer as `DeviceInfo.Items[0].Id`. I still need to check that `DeviceInfo` resolves to the same type it did through the `Printer.` prefix and that nothing else named `DeviceInfo` becomes ambiguous. I'll mark both fields private. I'll turn the anonymous delegate passed to `Load` into a lambda and the signature's `System.Action` into `Action`. The view creation becomes `CreateDialogView(viewModel, callback, false)`.

The `false` is the one behavioural point. I believe the two-argument overload already means a modal (non-modeless) view, but I need to confirm that against the `DialogFactory` base before relying on it. If the default turns out to be different, this changes how the export dialog behaves, and I'd want that to be deliberate. I considered keeping the shorter call, since it would avoid the question entirely. I prefer the explicit flag because the sibling factory already reasons about modeless versus modal, and a reader shouldn't have to open the base class to know.

Edge cases I'm leaving alone: the `_iotId` initializer still indexes `Items[0]` on every construction, even though the constructor always overwrites it. I'll document that it is only a fallback until the constructor runs, and not change when it is evaluated. The items list is still stored by reference rather than copied, so the caller and the model share one instance. A second `ShowDialog` while one is opening still does nothing, and a failed load still calls `CancelOpening` so a later attempt can proceed. I'll put short comments on those two points, since the inverted meaning of `StartOpening` returning true is easy to misread.

A test should pin down a few things. It should check the 800 by 700 size and the title. It should check that a successful load creates exactly one view with the callback passed through and the flag false. It should check that a failed load shows `serviceCall_error` and releases the opening state, so a second `ShowDialog` reaches `Load` again. Finally, it should check that a call made while an opening is in progress returns without building a model. A build check confirms that removing the unused imports breaks nothing in the class.